When the watchdog application is asked to start or stop watching very soon after it starts, for example when the service-opened notification arrives right away, it can fail. The form object exists by then, but its window does not yet, so pressing Start or Stop on the form's own thread goes wrong. Shutting down at that moment has the same problem. Early start, stop and shutdown requests should wait until the form is ready and then take effect as usual, without errors.

The form thread assigns m_wdf1 as soon as it builds the form. The window handle only comes later, once Application.Run starts. startWatchDog and stopWatchDog spin only while m_wdf1 is null, then call m_wdf1.Invoke. Invoke needs a window handle, so a call that lands in the gap between construction and Application.Run fails. The shutdown path that calls disableWatch and then closes the form when m_wdf1 is non-null probably has the same race. I'd expect it to marshal onto the form thread, and I still need to look at that to be sure.

The least disruptive fix is to keep the existing polling style and widen the wait condition. Each spin keeps going while m_wdf1 is null, or while the handle is not created and the form is not disposed. Setting m_wdf1 later, only after the handle exists, would also work, but other code may rely on the field appearing early, so I'd rather not move the assignment. Checking IsDisposed matters: if the form is torn down before it ever got a handle, the loop has to end instead of spinning forever. The shutdown path needs its own handle wait before disableWatch. I'll also update the comment next to m_thdWatchDogForm.Start and the startWatchDog summary to say both the form and its handle are awaited.

A test should start the app, busy-wait only until m_wdf1 is non-null, then call onServiceOpened immediately. That call probably routes through stop and start. The test should check that the settings update and that nothing throws.